In reward mode, the run panel builds the environment section from the player's current section level. Reward levels should always start from section index 0. Otherwise a reward run can open on the wrong section, depending on how far the player got in normal play.

When MusicRunPanel sets up a run, it positions the player and camera, then calls EnvSection.ShowIt with MusicPlayerDataAssist.GetSectionLevel(). That value does not depend on the mode. In a reward run, the section shown is whatever level the normal progression last recorded, but reward content is meant to be built from index 0. I want a small branch at the call site: isRewardMode() picks 0, anything else keeps GetSectionLevel(). I don't want to change GetSectionLevel itself, because other callers probably rely on it returning the real progression level even while a reward run is active.

MusicMainPanel also rebuilds the section, in both its normal-speed and hell-speed branches. Those rebuilds must use the same rule, or a speed toggle during a reward run would jump back to the progression level. Other callers of EnvSection.ShowIt probably need a look too. A test should check that reward mode always builds index 0 whatever the saved level is, both on the first build and after a speed switch. It should also check that non-reward runs still use GetSectionLevel().